After importing a Kontrolight configuration archive, the .kla file stays open, so it cannot be moved, deleted or overwritten until the application closes. This also happens when the import is rejected. The export save dialog is likewise never released. Both should be freed once the operation ends. A misleading comment about the first-run flag also needs correcting.

In the import handler, `ZipFile.Read(zipFileName)` opens the archive inside the try block but nothing ever disposes it. The handle lingers until the garbage collector runs, so the file stays locked. This includes the case where an entry name fails the check and the import aborts. In `btn_Exporter_Click` the `SaveFileDialog` is never disposed either. I'm using C# `using` declarations rather than wrapping each in an explicit using block or try/finally. That keeps the existing indentation and control flow intact. For the zip, disposal happens at the end of the enclosing try block, before the catch runs, so the error-message path also releases the file. Using declarations need C# 8, so the project's language version probably needs a check.

The comment beside `Trames.KL_Demarrage = "Non"` says the opposite of what the flag means. I'm rewriting it to say that first run is over and detection then runs on first form load. I should confirm that against `Maj_Filiation_Objets`. A test should import both a valid archive and one with a bad entry name, then confirm the .kla file can be deleted right afterwards.